The connection import and export error dialogs in this view model fetch their localized texts through the strongly typed members of `QdbResources`. We want these lookups to depend only on the resource key names, not on those members. The users should still see the same localized failure messages.

When export or import fails, the code catches the exception and builds a `DialogMessage` from `ResourceHelper.Format(typeof(QdbResources), nameof(QdbResources.ExportConnectionFailedText), …)`. The import path does the same with `ImportConnectionFailedText`. Both pass the file and the base exception message, and the dialog goes out through the `Messenger`. `nameof` only supplies the key string, but it ties compilation to the generated accessor members. `nameof` is exactly the thing I'm removing, so keeping it is not an option. Writing the key as a plain string literal gives the same argument at runtime, and `ResourceHelper` already works from the type and the key name.

The cost is that the compiler no longer checks the key. Each literal must match the resource entry name exactly, including case, or the lookup probably falls back to a missing-resource result. The same pattern appears for `SecurityResources` and in other `QdbResources` call sites, so I need to sweep those consistently. A test should force an export or import failure and assert that the dialog text is the formatted localized message, containing the file and the base exception message.